The regulation collector in the Revit adapter no longer matches the regulation input records it fills. Those records now name a unit's room area as net area rather than gross, and treat a bedroom count taken from the room as an override of the derived value. Level order and level gross area also have clearer names. The collector needs to hand over the same values under these names, so the adapter builds again and the regulation checks read room area as net.

Today the collector fills each unit record with named arguments. It passes the unit kind key as UnitKindKey and the room's area as GrossM2, which is `room.Area * SquareFeetToM2`. It passes the bedroom parameter as Bedrooms, or null when the parameter is not above zero. Each level record gets `ordinal++` as OrderInBuilding and the level's summed area as GrossM2, and GrossByBlock stays null unless blocks exist on that level. The records these calls build have probably been renamed on the core side, so the named arguments no longer bind. The old names also said the wrong thing: a Revit room's area is a net floor area, not a gross one.

I'll rename the arguments to UnitKind, NetAreaM2, BedroomOverride, Order and GrossAreaM2. I won't add compatibility aliases on the records, because that would keep the misleading "gross" wording alive for room area. The values stay exactly as they are. The conversion factor, the null when bedrooms is not above zero, the ordinal increment, and the block condition on GrossByBlock are all untouched. Only the meaning the consumer attaches changes: a bedroom count from the room now overrides whatever the core derives, and a missing count leaves the derived value in place. That is probably what the core already expects, but I should confirm it.

The usings for GalveTec.Core.Common.Errors and GalveTec.Revit.Adapter.Extraction look unused here, so I'll drop them. I still need to check the build for anything that relied on them. A test should pin down that room area reaches the net-area field after conversion, that zero bedrooms gives a null override, and that level order counts up from the first level.